Several test classes each check the driver catalogue Protocol/DB/PlcInfo.xml and run UpdatePlcInfo to add the driver they need. This happens at different moments. The runtime and work tables read the catalogue only once, so a test may find it incomplete depending on run order. The catalogue should list every driver the tests use before any test runs.

At present the CalcTests constructor does two things. It points the server's registry "Dir" at TestBin.Dir. It then checks whether Protocol/DB/PlcInfo.xml under TestBin.Own lists its Driver, and if not it runs UpdatePlcInfo.exe through mono. ProEasyDotNetTests, ObsaTiaTests and HostFixture each do the same for their own drivers, FTK_FBS and TELRINIA, and CallevoTests runs ObsaTiaTests' class constructor to get FTK_FBS. The catalogue grows lazily, one class at a time. The work tables and the runtime read it once, so whichever class reads first can see a partial file. I am moving the check into TestBin's one-time setup, looping over both drivers, so the file is complete before anything reads it.

In CalcTests I keep only the registry setup. I reword the comment to say the catalogue is now TestBin's. The guard that checks the file exists and contains the quoted driver name stays, so reruns skip UpdatePlcInfo. I should check that CalcTests' Driver is one of FTK_FBS or TELRINIA, and that TestBin's setup runs before this constructor. A test should show that a fresh Own folder gets both drivers regardless of which class runs first.